When a nail shooter is set to fire to the right (ShootingLeft turned off), its nails still travel left, or at least not to the right. A shooter facing right should send its nails rightward at their normal speed, so that levels can use shooters pointing either way.

The NailShooter exposes a ShootingLeft flag, but the nails it spawns probably move in a fixed leftward direction no matter what the flag says. The spawned nail most likely does not learn its shooter's direction, so setting ShootingLeft to false does nothing to how the nail flies. I need to pass the direction to each nail as it is cloned, probably by flipping the sign of its horizontal velocity. That is better than mirroring the shooter's transform, which could also change where nails spawn or how they collide. The nail's own movement code and the spawn logic in NailShooter still need a look.

The test loads scene 1, turns ShootingLeft off, and plays 160 frames so that "NailClone 11" exists. It then plays 10 more frames and checks that the nail's x moved by +3 × 0.02 × 10 = 0.6, to 3 decimal places. That pins down both the direction and the speed, assuming 3 units per second at a 0.02 step.